The namespace and SOAP-action members on Util and WClient have names that are unclear and hard to type: odd mixed-script identifiers such as Util.m하, Util.mČH, Util.mТ and WClient.mRlProc. Anyone writing or reading tests or forms cannot tell which namespace is the SOAP envelope, the common types, the incoming or outgoing invoice schema, or the WS-Security ones. These members should have descriptive, plain-ASCII names, and every caller, including the status tests, should keep working with the same values.

Right now the forms and the status tests reach the XML namespaces through Util members whose names tell you nothing: m하 is the common-types namespace where the reply's greska element lives, mČH is the incoming-invoice namespace that holds BrojRacuna, and mRlProc is the SOAP action built from it plus Schema.PoslovniProces. Several of these names use non-Latin letters that look like Latin ones (mТ, for example), which makes them easy to mistype. I'm renaming them to CommonTypes, IncomingInvoice, OutgoingInvoice, SoapEnvelope, WssSecext, WssUtility, Base64Binary, X509v3 and FontName on Util, and to PoslovniProcesAction and EvidentirajAction on WClient. Renaming is better than adding aliases beside the old names, because aliases would leave the confusing identifiers in use.

The forms lose their (XNamespace) casts, since the fields are now assigned straight from Util. That probably means the new members are XNamespace-typed, or at least implicitly convertible, which I still need to check in Util. The tests, though, keep the explicit cast and concatenate the namespace with Schema.greska and Schema.BrojRacuna, so they compile either way. Every reference in the tests, FinaUraSts, InvoiceStatus and WClient has to move to the new names, and other callers still need a look. The tests should keep asserting the same reply texts, "Nepoznat status NEPOZNAT" and "Potpis poruke nije valjan". Their still passing would show that the values behind the names have not changed.